A dose rate of exactly 1 Sv/h (1e9 nSv/h) is not shown as "1.00Sv/h" by SvToString. Values above that threshold are. Cloning an Isotope should also reliably give an independent copy, with its own peak list and peak objects, so that edits to the copy never touch the original.

SvToString picks a unit by comparing nSv against powers of ten. The Sv/h branch uses a strict greater-than against Math.Pow(10, 9), so a value of exactly 1e9 misses it. It probably lands in the wrong unit or falls through. The same comparison appears in two separate unit paths, one per setting of the flags, so both need to become greater-than-or-equal. A test should pin down exactly 1e9 giving "1.00Sv/h" for both flag combinations the test uses, next to the existing uSv and rem cases.

For cloning, I'm marking Isotope as Serializable. Clone probably deep-copies through serialization, and that needs the attribute. NcPeak and any other member types still need a look to confirm they are serializable too. The test should clone an isotope carrying one peak. It should check that name, dose rate and class survive, that the Peaks list and its element are different instances, and that the peak energy is kept.